The tutorial player controller still compares and writes board cells using bare integers (the tile count check uses 1, trophy clearing writes 0). Other controllers are moving to named board constants. The tutorial should use the same named values, so tile ownership stays consistent and readable everywhere.

In the tutorial's Update, step 1 advances when BoardController.countTile(1) reaches 9, and a comment explains that 1 is the player's id. When the player is holding the trophy, the tile gets the default colour and the board cell is set to a literal 0. The other player controllers, the bot, and the laser code are switching their board writes and countTile calls to GameCons constants such as OBJECT_ZERO, OBJECT_ONE and OBJECT_TWO. This file should not be left as the one place that still uses magic numbers.

For the tile count, I'll pass the controller's own PLAYERID rather than GameCons.OBJECT_ONE, because the tutorial player already carries its id. That also lets me drop the comment that explains the literal. PLAYERID probably equals 1 here, but I still need to check that it matches the value this controller writes into owned cells. Otherwise the step-1 trigger at 9 tiles would never fire. Clearing a cell becomes GameCons.OBJECT_ZERO. A quick check in the tutorial should confirm that painting 9 tiles moves state to 2 and shows the bomb instruction.